The login service has two private helpers that finish every sign-in path, and their names, which just end in "1" and "2", say nothing about what they do. One saves the credentials and applies the server's settings. The other copies the active credentials into the fingerprint fields. Several comments depend on the order between them, and with numbered names those rules are hard to follow and easy to break. Please give both helpers names that say what they do, and update every comment that mentions them. Login behaviour must not change.

Every successful path in this service ends by calling FinishLogin1 and then FinishLogin2. That covers the roaming-data check for Registered and anonymous users, the interactive login, both Finreg registration methods, the phone path near them, and the password change. FinishLogin1 logs the Login event with state "success". It persists code, phone, email and password, and applies the service URL, barcode format and theme from the server response. FinishLogin2 copies CountryCode, UserPhone and the rest into the Fingerprint* settings. The numbers show only the order, not the job, so every reader has to open both bodies.

That gap matters because several comments hang their ordering rules on these names. RoamingDataValidate has to run before the first helper, because that helper writes the URL and barcode format from the same response. In the interactive login, the account-switch check that drops the cached barcode has to run after the credentials are saved but before the fingerprint fields are overwritten. The IsLoginUnAuthorized summary says the fingerprint copy outlives Logout. The Logout comment says the first helper dereferences ApiClient. A name like FinishLogin2 makes each of these rules look arbitrary. CopyLoginToFingerprint makes it plain why the barcode comparison must come first.

I am choosing SaveLogin and CopyLoginToFingerprint. The code itself suggests merging the two into one method, because they nearly always appear as a pair. The interactive login rules that out: it does real work between the two calls, comparing the new account with the fingerprint copy and refreshing the barcode. A merged method would need a flag or a callback to keep that, which costs more than it saves. Keeping two methods and only renaming them changes nothing about behaviour.

Both methods are private, so callers outside this class probably don't exist. I still need to search the project for the old names, in comments, docs or log text, because other files could mention them. The comments in this file must all be brought up to date: the IsLoginUnAuthorized summary, the validation-order note, the anonymous-path note, the barcode-order note, the Logout note about ApiClient, and the FinregClientAppPhone summary about the password being stored only locally. A comment left with the old name would point at nothing. The summaries on the two methods already describe what they do, so they can stay.

The edge cases sit in the ordering, and I must keep it exactly. On the anonymous path SaveLogin stores nulls, and CopyLoginToFingerprint then clears the fingerprint copy; that note needs the new name. In the interactive login, the barcode refresh stays between the two calls. The password change still passes the stored country code, phone and email with the new password. None of this should change, because I am only renaming identifiers.

The existing tests should pass without edits, since no public surface changes. The tests worth having pin down the orderings the comments describe. A failed RoamingDataValidate must leave the service URL and barcode format untouched. Logging in as a different phone or email than the fingerprint copy must refresh the barcode. A first login with no fingerprint data must keep it. After Logout, IsLoginUnAuthorized must be true while the fingerprint fields are still set.